The card selection intro method in CardSelection reads poorly. The local tween sequence is called `Hold`, which is capitalised like a field and says nothing about what it does. The lambda passed to the card type lookup uses the opaque parameter `x1`. I want both renamed so the method says what it does, with no change to how cards appear, animate or get populated.

The method shows the prompt block and types out the hero prompt with DOText over EnteringDuration times the number of ids. It then builds a DOTween Sequence. For each id in ShowCardIDs it instantiates a card under the matching CardPlaces entry. It looks up the CardType with a Find whose lambda parameter is named `x1`, populates the CardView when the type is found, and appends a DOScale to CardNormalScale. It turns off the base preview and resets localScale to CardStartScale. Finally it plays the sequence. The logic is fine. The naming is the problem. `Hold` looks like a member because of its capital letter and hides that it is the card entrance animation. `x1` tells a reader nothing about the element of cardTypes.

I'll rename the sequence to `entrance` in camelCase, the usual local style. I'll rename the lambda parameter to `type`, which reads naturally next to CardTypeId. Both are local, so no callers or serialized fields are affected. I'll keep every call, argument and the order of statements as they are. That includes the scale reset placed after the tween is built, which the existing comment explains. Behaviour should stay identical, so any check only needs to confirm that the cards still scale in one after another and that unknown ids still animate without being populated.